When reloading project settings fails, the failure is silently swallowed, and the "changing project settings" indicator stays raised. The security handler then treats later local settings changes as server-driven. The failure should be logged, and the indicator should always be lowered afterward.

In CheckProjectSettingsChanged, I raise SecurityHandler.ChangingProjectSettingsFile to true, call initProjectSettings(ProjectSettingsPath), and lower it to false. That lowering happens only on the success path. The inner bare catch drops any exception, so the flag stays true and nothing records what went wrong. From then on, the security handler would probably misread every local settings change as server-driven. I want the catch to reset the flag and to log through Logger.Log at MessageSeverity.Error, tagged "HelpersServiceClients.CheckProjectSettingsChanged". I'll also update the comment above so it no longer says the flag stays true.

A finally block could also reset the flag, but keeping the reset in the catch fits the existing structure and puts the logging next to it. The outer catch stays as it is. A test should make initProjectSettings throw, then check that the flag is false and that an error was logged.